The company endpoints trust whatever unit id the caller sends. A regular user can list, open, edit or soft-delete companies that belong to a unit other than their own simply by passing another unit or company id. Only super admins should be able to work across units; everyone else should be held to their own unit, and a company from another unit should behave as if it does not exist. Separately, a company's contact list still shows contact people whose link to the company is marked inactive. They should no longer appear there.

Right now `GetAllCompanies` filters `AuthCompanies` by the `unitId` argument as given. The get-by-id method, the update method and `SoftDeleteCompany` load a company by id and only check whether it is null. `currentUser` is passed into all of them, but nothing compares the company's `UnitId` with the user's. The contact-person loop adds every `AuthCompanyContactPeople` entry whose `Person` is non-null, whatever its `IsInactive` flag says.

I'll fix this inside the service rather than in the controllers, because every caller goes through these methods. For listing, I compute an effective unit: the requested `unitId` when `currentUser.IsSuperAdmin`, otherwise `currentUser.UnitId`. A user with no unit falls back to 0, which should match no real unit, so they get an empty list instead of an error. For the single-company paths, I extend the existing null check so that a non-super-admin with a mismatched `UnitId` gets exactly the same result as a missing row: `null` from get, and "Company not found" from update and soft delete. That keeps the responses identical, so callers need no new branches. For contact people, I treat `IsInactive` as null or false as active, since older rows probably never set the flag. The client service needs the same unit pattern, and the contact-person search needs the same inactive filter, so both get matching edits.

Tests should cover these cases. A regular user asking for another unit's companies gets an empty list, while a super admin gets that unit's companies. Get-by-id across units returns null. Update and soft delete across units return the not-found error and leave the row unchanged. An inactive company-contact link is left out of the company's contact list.